Toggling sound effects on while riding a pushbike fails. SfxOn assumes the engine volume list was filled in Start, but on bicycles Start skips all engine sound setup. Turning sound effects on should work for every vehicle type and do nothing for bicycles.

In Start, the previewer looks up the lap time manager and its carScript. It sets doEngineSound to false when the vehicle type is Bicycle and to true otherwise. Only when doEngineSound is true does it go down the sound paths, and one of those fills listEngineVolumes. SfxOn, which is called from outside when sound effects are toggled, always calls engine.SetVolume with listEngineVolumes[chosenEngineSound]. On a pushbike that list was never set, so the call fails. The comments even warn about this rather than handle it.

The simplest fix is to guard SfxOn with the same doEngineSound flag that Start uses. Then the two stay in agreement about whether engine sound exists. I could fill a dummy volume list for bicycles instead, but then SetVolume would be called on an event that was never set up. Once the guard is in, the two comments describing the hazard become stale, so I trim them. SfxOff probably needs a look for the same assumption. A test should toggle SfxOn with a Bicycle vehicle type and expect no failure, and check that motorbikes still get their volume set.